Saving a price list whose fill-in range (Ausfuellhilfe_Von to Ausfuellhilfe_Bis) spans other years prepares each of those years again for every category. The rows of another year should be prepared only once per save, to avoid repeated, wasted work when many categories are involved.

In the save method, the loop over years from Preisliste_Temp.Ausfuellhilfe_Von.Year to Ausfuellhilfe_Bis.Year calls Get_Preiseliste(sHotelId, sUser, iYear) for every year that differs from Preisliste_Temp.iJahr. That loop probably runs inside a per-category loop, so each extra year is set up once per category. Get_Preiseliste probably creates the year's rows if they are missing, so repeating it adds cost and no benefit. I'll keep a HashSet<int> of the years already handled, local to the method and next to L_AenderungenHrs. The call then happens only when HashSet.Add returns true, which checks and records the year in one step.

Moving the call out of the category loop would also work, but it changes the structure more. The set keeps the year logic where it is. The current year iJahr is still never passed to Get_Preiseliste. The same pattern goes into the sibling Zusatzoptionen, Kontingent and Verfuegbarkeiten save methods. A test should save several categories over a range spanning two years and check that the other year's rows are created once and all prices are still written.